The lease release check in OwnedNetworkLease keeps its own copy of the "does this route belong to our tunnel" rule, and NetworkMaintenance.Clear has another. The two can drift apart and then disagree about whether the network is clean. Both should judge routes by the same rule.

Right now ReleaseCode decides between OWN_ROUTES_REMAIN and RELEASED with an inline predicate. A route counts as ours if its next hop is 172.31.253.2 or fdfe:6e78:7303::2, if its destination starts with 172.31.253. or fdfe:6e78:7303:, or if its interface index is positive and equals the V6Index or V4Index of an owned interface (V6 when the destination contains ':'). NetworkMaintenance.Clear writes the same checks again in a different order. That duplication is the problem: any tweak to one would silently break agreement with the other.

I will move the rule into an internal NetworkMaintenance.TunnelRoute that takes the route and a set of owned interfaces, and have both callers use it. The interfaces stay a parameter because the two callers differ. Clear filters the snapshot with Owned. ReleaseCode passes its own seen-plus-adapters array, which may include interfaces no longer in the snapshot. Tests should confirm that each route category still triggers both callers, and that a route whose interface index is 0 never matches by index.